The old-meta cleanup timer in AICameraServer re-arms itself at the end of every tick, even after the service has been stopped. A tick already running when stop is called restarts the timer, so cleanup keeps firing. Once stopped, the timer should stay stopped until Init runs again.

Right now Init clears state and calls StartOldMetaTaskTimer. The stop path takes m_timerLock and calls ClearTimer. The timer callback does its work and then, in its finally block, calls StartOldMetaTaskTimer with no check at all. So if a tick is in progress when stop runs, ClearTimer disposes the current timer, the tick finishes, and the finally block builds a new one. The service ends up "stopped" but still ticking. Simply clearing the timer cannot fix this, because the callback re-arms it on its own.

My plan is a running flag, m_isRunning, guarded by the existing m_timerLock. Init sets it true under the lock. Stop sets it false in the same locked block that calls ClearTimer. The finally block takes the lock and only re-arms while the flag is still true. Because the flag and the timer share one lock, a stop cannot slip in between the check and the restart.

I'm keeping the start call in Init outside the lock, as it is now. I still need to confirm that StartOldMetaTaskTimer doesn't take m_timerLock itself in a way that causes trouble when it's called while the lock is held. Since C# locks are reentrant on the same thread, that case is probably fine.

A test should start the service, call stop while a callback is mid-run, and check that no further ticks happen. It should also check that calling Init again resumes the ticks.